When a user uploads xDSL profiles and picks a whole folder instead of a single file, the upload is rejected with the "copy failed" error. It can also fail outright if the xDSL profile form was never opened. Uploading a folder of profiles should send the whole folder. Single-file uploads should keep their existing guard against sending a profile other than the one shown in the open form.

In the branch for paths containing "xdsl_profiles", the code reads m_XdslConfigFrm.lblFileName.Text. It then compares that label, lowercased, with Path.GetFileName of the selected path. On a mismatch it shows the IDS_SD_COPY_FAILED message box, resets the cursor and sets the status bar to "READY" before returning, since the finally block does not cover this path. A folder's name never equals a profile file name, so folder uploads always land in that error. If m_XdslConfigFrm is null, the very first line throws before any check runs.

My plan is to skip the name check when Directory.Exists says the path is a folder. I'll also read the label through a null-conditional, so a missing form yields a null name instead of an exception. For a single file with no form open, the comparison against null is then unequal, and the upload is refused. That seems the right outcome, because there is no displayed name to match. I'll reword the comment so it says folders are sent whole.

Whether the download manager call further down accepts a directory path still needs a look. Tests should cover four cases: a matching file succeeds, a mismatched file is refused, a folder proceeds, and a file with no form open is refused without throwing.